The generated serializers in the DorneLix namespace do not build against the ProtoBuf library the project references. They name the varint wire type `WireType.Varint`, but in this library version that member is probably called `Variant`, so every field header write and packed-list read that uses it fails to compile.

We want all serializers to compile against the library we ship with. The bytes they read and write must stay exactly the same, because the client and server have to keep agreeing on the protobuf wire format for system tips, countdowns, guids, ranks and the other messages.

Right now every serializer writes each varint-encoded field by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteInt32`, `WriteUInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. The enum writers do the same: `SystemTipType`, `ChatType` and `ErrorCode` get a varint header and then a switch on the value. On the read side, the packed-list branch opens a sub-item and loops while `ProtoReader.HasSubValue(WireType.Varint, reader)` is true. That is how `intList` and the player guid list are filled. All of these spots name one enum member, and that name is what breaks.

The cause looks like a naming mismatch with the referenced library. Its `WireType` enum probably exposes the varint wire type as `Variant`, and it has no member called `Varint`. So the fix is a mechanical rename at every use, in both the short form `WireType.Varint` and the fully qualified `global::ProtoBuf.WireType.Varint`. I expect both names to refer to the same wire type, the one whose header for field 1 is the byte 08, as a comment in one serializer notes. If so, nothing about the encoding changes. I still want to confirm that against the library before I trust it.

The code suggests two other routes. One is to upgrade ProtoBuf to a version that spells it `Varint`. That touches every call site's assumptions about the reader and writer API, such as `StartSubItem`, `EndSubItem`, `TryReadFieldHeader` and `AppendExtensionData`, and it risks behaviour changes far beyond a spelling fix. The other is some kind of alias. That doesn't work, because a `using` alias can't rename an enum member, and adding a shim constant would leave two names for one thing. Renaming to the member the library actually has is the smallest change, and it keeps the generated code consistent with the library.

The rename has to be exhaustive, or the build still fails. This covers the `MSG_SC_SystemTip` writer, the waiting/countdown message with `open`, `countdown`, `waiting_seconds`, `timeout_hide` and `can_cancel`, and the guid/`is_online` pair. It also covers the message with `version`, `open_times` and `assist_point`, the award, command, rank and red-packet serializers, and the input-frame one. Several other files need the same treatment, so I'll search the whole project for both spellings, not just the files I've opened. Other wire types like `String` for sub-messages and strings stay as they are.

I also need to check the edge cases the code relies on. Repeated fields are written unpacked, one header per element, so a list of 3 values writes 3 headers and an empty list writes nothing. Readers still accept packed data through the `HasSubValue` loop, and that loop's wire-type argument is being renamed too, so the packed path must keep working. Fields guarded by a `...Specified` flag must still emit a zero or false value when flagged, and must emit nothing when unset. Extension data must still be appended after the known fields.

Tests should pin the bytes exactly, not just round-trip success. `index` 300 must still serialize to 08 AC 02. Guids {1, 2} on field 2 must produce 10 01 10 02. A flagged `fake = false` must produce a header plus 00. The packed branch needs a test too: a hand-built length-delimited payload for the int list and for the guid list should decode into the expected values. An enum case such as `ActivityBattleType.DOUBLE_EXP` should write as 1 on field 1. Together these show that the rename is purely a naming change and that the wire format is untouched.